Several nested search-criteria classes deriving from BaseFromToSearch have meaningless names such as ss, sv, tb, qn, apg, mv and fi. Callers cannot tell what they are. Each should carry a single, descriptive, consistent name so search methods read clearly and the classes are easy to find.

In this settings class the nested search type is called ss. It extends BaseFromToSearch and adds FromCode along with the voucher, invoice and order switches. GetBy takes an ss and passes From, To, Currency, UserIds, the kinds, Branch, Code, the three Is flags and SearchParameter to TransactionBE().GetSearchFor. The name tells a reader nothing. The same pattern appears in the bus, enrollment, store, reconciliation, order and invoice classes. I want one name for all of them, Search. It stays unambiguous because each one is nested inside its own class. I'm not merging them into a single shared type, because their members differ.

Only the name changes. The members and the GetSearchFor call stay exactly as they are. Because the class is public and nested, every caller that builds it by its qualified name has to be updated, in UI code or elsewhere. That work probably goes beyond these files, and I still need to check. A successful build is the main test. Beyond that, a check that GetBy still forwards the same fields is enough.